The group sales report form in POS.Report never releases the Crystal Reports document it loads. Each branch creates a ReportDocument from the .rpt file under C:\JALNOREX and hands it to the viewer, and nothing closes it when the form is closed. Opening the report many times in one session leaves open report documents and their temporary files piling up, and eventually the Crystal engine can refuse to load more reports. The loaded report should be released when the form is disposed, so the report can be reopened freely without the application having to be restarted.

Right now every report branch in this form builds a local `cryRpt`, loads `GroupSellReport.rpt` (or the fixed-path report in the first branch), sets the data source and parameters, and assigns it to `crystalReportViewer1.ReportSource`. Once the method returns, the only reference left is the viewer's ReportSource. The form's Dispose override only disposes `components`. So the ReportDocument is never closed or disposed. Crystal documents hold native engine resources and temp files, and the runtime has a limit on how many can be open at once. That is why they leak until process exit.

The simplest fix the code invites is to keep a reference to the document at form level and clean it up in Dispose. A `using` block around each `cryRpt` won't work, because the viewer still needs the document after the loading method returns. Disposing in a FormClosed handler would also work. Dispose(bool) already exists, though, and it runs whenever the form is disposed, so I'll put the cleanup there. I'm adding a private `reportDoc` field. In each branch I assign the new document to both the local and the field in the same statement, `cryRpt = reportDoc = new ReportDocument()`. That keeps the rest of each branch unchanged and keeps the four branches alike.

In Dispose, inside the existing `disposing` block, after `components.Dispose()`, I check `reportDoc != null`. If it is set, I first set `crystalReportViewer1.ReportSource` to null so the viewer stops referencing the document, then call `Close()` and then `Dispose()`. Close releases the loaded report and its temp file, and Dispose frees the object. If no branch ran, or a branch threw before creating the document, the field is null and nothing happens.

The edge cases need some care. If a branch throws after creating the document, for example in SetParameterValue with a missing parameter, which the existing catch reports, the field already holds the document. It still gets cleaned up on close, which is what I want. The viewer may already have been disposed as part of `components` by the time my block runs. Setting ReportSource on a disposed viewer could be a problem, so ordering or a null/IsDisposed guard may need a look. If the loading method runs more than once on the same form instance, the earlier document is overwritten without being closed. I don't think it does, but it's worth checking. No other files need to change.

A test should open and close the form repeatedly, more times than the Crystal job limit, and confirm that reports keep loading. It should check that the temp .rpt copies don't accumulate. It should also confirm that closing the form after a parameter error, or without a report loaded, throws nothing.